When two heroes stop in front of a unit at the same time, the front defence buff goes wrong. Either both can end up buffed, or the buffed hero loses its bonus when the other one walks away. Exactly one hero should gain the +1 defence, and it should keep that bonus until that same hero leaves.

The coroutine waits 0.5 seconds and then checks only that `heroi` and `temporario` are not moving. After that it takes the `personagem` from `outro`, stores it in `personagens_ao_redor_Herois` and adds 1 to its `defesa`. With two heroes entering together, two coroutines can pass that check. The comment suggests `colide` is the flag for whether someone is already buffed, so I'll add `colide` to the condition. Only a coroutine that runs while nobody holds the buff will apply it. I should confirm how `colide` is set and cleared in the enter and exit handlers.

The exit check is worse. Its `|| CompareTag("Herois")` makes any hero leaving subtract defence from the stored character, and it makes the null test have no effect. I'll require a stored character and require that the leaving collider's parent `personagem` is that same character. The other hero can then leave without touching anything. The test should put two heroes in front, expect defences of 3 and 4, and move the unbuffed one away with the buffed one still at 4. Moving the buffed one away should bring it back to 3.